In the off-bed stage the room is wider than the right screen, and the player should be able to pan it by holding the pointer near that screen's edges. Pointing at the right edge should slide the room left, and pointing at the left edge should bring it back. The hand should appear only once the view has moved far enough to reveal it. Nothing currently checks that this panning and the hand reveal happen in that scene, so the behaviour needs test coverage.

The off-bed test already attaches a ViewBoundsControl to the stage, with the room as its content. It sets no range, no move speed and no speed curve, so it probably falls back to defaults that don't move the room in a predictable way, and nothing ever moves the pointer. I'll give the control a small edge range of 0.1 and a moveSpeed of 2. I'll also give it a flat rangeToSpeedRatioCurve that is 1 at both ends, so the speed does not depend on how deep the pointer sits in the edge zone. That makes frame counts a usable measure of distance.

After the room appears, the test puts the pointer at 0.99 of the screen width and checks that the room's local x has gone negative. It then moves the pointer to 0.51, just inside the right screen's left edge. The room Animator's ShowHand must still be false after 30 frames and become true after another 60. That pins down that the hand is revealed by scrolling back over time rather than by the pointer position alone. Afterwards I move the pointer to zero and step once, so continued scrolling doesn't interfere with the mirror click and the PutGlass and done checks that follow.